On the bottle-return / purchase slip screen, deleting a whole slip can fail, for example when the slip's header file cannot be removed. The screen then shows "삭제에 실패하였습니다" and closes, but it does not stop there. It goes on with the rest of the delete routine, which can lead to more prompts or what looks like a successful delete on a form that has already closed. A failed delete should end the operation cleanly: one failure message, the screen closed, no further dialogs, and no purchase registration counted in the statistics.

In the delete path of the purchase slip form, when the file write or delete reports failure, the code calls basicModul.MsgBox with "삭제에 실패하였습니다." plus fw.errorMessage and then this.Close(). There is no return after that. Execution falls through into the code that reads newBuyDDataSet.Tables["listDataTable"].Rows.Count and carries on with the normal post-delete work. Close() does not stop the method, so the form keeps acting after it has told the user the delete failed. That can bring up more dialogs or a success-style outcome. The fix is to return immediately after Close() in that failure branch.

I could restructure the branch into an if/else around the remaining work. An early return is smaller, though, and it matches how the failed-save path already behaves: that path closes the form after reporting the failure, and the existing test checks exactly that. Because nothing after the failure should run, an early exit is the natural fit.

For the test, I am extending the existing bottle-return slip test and renaming it so it covers a failed delete as well as a failed save. I rebuild the detail file as a regular file with one beer row, reopen the slip through the supplier and information combo, and wait until qtyBuyTextBox shows "3". To force the failure I make the header file immutable with chattr +i. That only works on some file systems, so the delete assertions run only when chattr exits with 0, and a finally block runs chattr -i so the fixture is not left undeletable.

The test should pin down several things. The "삭제하시겠습니까" confirmation must appear. The "삭제에 실패" message must follow. The BuyForm must close. No further dialog may appear, which I check by expecting a TimeoutException from a short Device.Answer wait. Finally, Statistics("매입등록") must stay empty, both after the failed save and at the end.